In the score panel, the local variable holding the list position is named `ope` in both the pin-text setter and the frame-number highlight method. The name says nothing about its purpose, and it clashes with the comment above it that calls it an index. The variable should be renamed to reflect that it is an index into the lists, with no change in behaviour.

In `SetPinText`, `ope` is computed as 2 * (frameNo - 1) + (throwNo - 1) for frames other than 10, and as 17 + throwNo for frame 10. It is then used to pick an entry in `pinTextList`. In the frame-number method, `ope` is frame - 1 and selects the one entry in `frameNumberList` to enable after all the others are disabled. In both places the value is a plain list index. The Japanese comment already says so, so the unclear name only slows down anyone reading the arithmetic.

I'm renaming it to `index` in both methods and leaving the expressions, the frame 1–10 guards and everything else as they are. The variable is local, so nothing outside these methods refers to it and no other file needs to change. This is a pure rename, so no new test is needed beyond whatever already checks pin and frame placement.